Dashboard preset entries show the wrong parameter list, and clicking Load does not actually open the preset. The summary should list the names of the PIDs the preset's gauges use, and Load should open the preset the same way other parts of the app do.

The parameter-name property reads "Parameter" children from the preset's PID grid and takes each one's "ParameterName" string. The grid's children are probably "gauge" elements that each carry a "pid" element holding a numeric ID, so the current query likely finds nothing and the summary comes out empty. I'll enumerate "gauge" elements, cast the "pid" child to int, and get the name through LoggingManager.GetPIDByID. I'll keep the Distinct and OrderBy behaviour that the comment describes. An unknown ID returns null, and the null-conditional passes that null into the list, so it needs a look. A gauge with no "pid" child would throw on the cast.

Load sends ApplyDashboardPreset. The receiver probably listens for PresetOpenRequestMessage instead, so I'll send that with Preset set. A test should build a preset with gauges whose PIDs repeat and check that the output is sorted and free of duplicates. A second test should check that Load publishes the open-request message.